Several protobuf message properties in the msg namespace can be set but not read, among them result, start_time and end_time. Code that receives these messages cannot inspect the decoded values, so it cannot act on outcomes or timings. These fields should be readable as well as writable.

In this message class, result, start_time and end_time each have only a setter that writes to a private backing field. protobuf-net can fill those fields during deserialization, but nothing in the program can read them back through the property. The leftover comment on result says exactly that. The other ProtoMember properties here probably already follow the usual get/set pattern, and the same gap exists in sibling message classes: scene_map_id, is_freeze, freeze_time, team_id, is_win and others.

The simplest fix that matches the rest of the file is to give each property a getter that returns its backing field, with the setter left as it is. That keeps the ProtoMember attributes, field numbers and DefaultValue unchanged, so the wire format should not change. I am not adding a separate accessor method, because serializer and caller should share one property. The stale "setter only" comments go away too. A test should deserialize a message carrying result, start_time and end_time, read each property back, and check that it round-trips. It should also check that an absent optional field reads as its default.